The debug configuration dialog in the SeatFrame namespace is hard to read and maintain. Its layout code writes every position, size and colour as a hexadecimal literal, so nobody can tell at a glance where a control sits or how big it is, and adjusting the form by hand is error-prone. Loop variables and the resource manager also have names that say nothing about what they hold. I want the file cleaned up so that the numbers and names read naturally, with the dialog looking and behaving exactly as it does today.

The DebugConfig form has two areas that need attention. The first is the log-clearing routine. It walks the subdirectories of strPath and deletes each one recursively, then walks the files and deletes each one. The loop variables are called str and str2. That tells a reader nothing, and the "2" suggests a relationship between the loops when there isn't one. I'll rename them dir and file. Each name is scoped to its own foreach, so this changes nothing about behaviour. It also doesn't touch the existing Length > 0 guards around each loop. They are redundant, but they are harmless, and removing them isn't part of this cleanup.

The second area is InitializeComponent, which is where most of the pain is. Every Point, Size and Color.FromArgb argument is written in hex: 0x1c5, 0x106, 0xea and so on. A few literals are already decimal, like 420, 120, 190 and 100. So the file mixes bases, sometimes inside a single constructor call such as new Point(0x10, 15). A layout reader thinks in pixels, and in decimal. Converting everything to decimal makes the form layout readable and keeps the base consistent.

The main risk is a conversion mistake. A wrong digit silently moves or resizes a control, and nothing catches it until someone looks at the form. So I'm checking each value carefully. Some examples: 0x1c5 is 453, 0x106 is 262, 0x62 is 98, 0x11d is 285, 0x14c is 332, 0xa5 is 165, 0x9e is 158 and 0xc2 is 194. The form's own sizes are 0x1cb → 459, 0x121 → 289 and 0x20/0x16 → 32/22. The recurring textbox height 0x15 is 21, the checkbox height 0x10 is 16, and the button size 0x4b/0x17 is 75/23. The base colour 0xea, 0xf7, 0xfe becomes 234, 247, 254. Values already in decimal stay as they are, and so do the tab indices, names, texts and event wiring.

I'm also renaming the local ComponentResourceManager from manager to resources. That matches the conventional name for this object in WinForms initialization code, and it makes the later lookup read as resources.GetObject("$this.Icon"). It's a local, used only once for the icon, so nothing outside the method is affected.

I considered two larger options. One is moving the layout into a separate designer-style partial class. The other is replacing the literals with named constants. Both would be bigger structural changes to a file that probably gets edited by hand or by a designer. Named constants for one-off pixel positions would add indirection without making anything clearer. A straight, value-preserving rewrite is the smallest change that solves the readability problem, and it's easy to review value by value.

No other code has to change: every rename is a local variable, and no member or signature moves. For verification, the important thing is that the rendered form is identical. A useful check opens DebugConfig and asserts the Location and Size of a few representative controls against the converted values. Good candidates are panelEx1 at (3, 24) with size (453, 262), btnSave at (148, 227), and the form's ClientSize of (459, 289), along with the panel's BaseColor. The clear-logs routine should still empty a directory holding both subfolders and files.